In the reduced editions, the Essential and UA builds, the Find panel has fewer tabs than the full edition, but the code still assumes the full layout. Switching tabs sends the advanced find form the wrong find type. Without an open project, the last tab (Predefined) cannot be selected while some other tab can. Running a favourites query can also fail when the favourites control is absent. The Find panel should behave correctly in every edition.

Right now the tab-changed handler casts `tabControlFind.SelectedIndex` straight to `FindType`. That only works if the tab order matches the enum values. When `_essentialEdition` or `_uaEdition` is set, the control holds only a Project tab and a Predefined tab. Index 1 then casts to whatever `FindType` value 1 is, not `SavedFind`. The selecting handler has a related problem. With no project open it allows index 0 and the hard-coded index 3. In a two-tab control, index 3 never exists, so the Predefined tab is blocked.

For the reduced editions I'll map the index explicitly: 0 becomes `FindInProject`, anything else becomes `SavedFind`. The full edition keeps the plain cast. I could build an index-to-type table for every edition, but only two layouts exist, and the full edition's cast already works, so a small branch is enough. For the selecting rule I'll compare against `tabControlFind.TabCount - 1` rather than 3. That keeps "first and last tab" correct in both layouts, assuming the full edition has four tabs with Predefined last, which I should confirm. I'll also update the comments to match.

In the reduced editions `FavFindCtrl` is probably never created, so a "Fav" query would throw. I'll guard that branch with a null check. That query is then silently ignored, which seems acceptable.

Tests should check that in a reduced edition, selecting the second tab produces `SavedFind` and the last tab stays selectable without a project. They should also check that the full edition's mapping and selection rules are unchanged.